Local variables in the patient list adapter are named inconsistently. `SurName` and `DateOfBirth` are PascalCase, look like properties or types, and `SurName` actually shows the full name. They should be renamed to clear camelCase names that say they are views, so the code reads correctly and matches the rest of the Android project's naming cleanup.

In the adapter's GetView, two local TextViews are found by id: `SurName` (from TextViewPatientSurname) and `DateOfBirth` (from TextViewPatientDate). Both names mislead. `SurName` is given `patient.Surname + " " + patient.Name`, so it holds the full name, not only the surname. `DateOfBirth` has the same name as the `patient.DateOfBirth` property it is fed from, so the line assigning one to the other is hard to read. Both are also PascalCase, which in C# suggests members rather than locals. I'm renaming them to `nameView` and `dateOfBirthView`. This is in line with other renames in the project, such as `IndirizzoEditView` becoming `IndirizzoTextView`.

The behaviour must stay exactly the same. The resource ids stay as they are, because renaming them would mean touching the layout XML. The text formatting through XmlConvert with Constants.DisplayDateTimeFormat also stays. No new test is needed. The build and the existing list rendering will show whether it still works.